Only one report test checks that the printed "Page n of N" total matches the number of pages actually drawn, and it does so with a long inline loop. A second report form has no such check, so its page count could silently go wrong. Both reports should verify this page-count consistency, and the check should be shared instead of copied.

Right now one test builds the whole print simulation inline. It computes the bottom edge from dtPrint's row count (start y 160, 25 per row, plus 50). It calls ResetPrintEngine, then draws pages into a bitmap by calling FormatKertasPrint while HasMorePages is set, capped at 5. Finally it compares the number of drawn pages with printTotalPages. I want the same assertion for another report form's test, and copying that block would duplicate fragile layout numbers. So I'm moving it into a protected static helper on the shared test base, next to Field, Panggil and Cari, that returns the drawn page count.

The helper uses fully qualified System.Drawing and System.Drawing.Printing names, so the old test file can drop those using directives. The original test then becomes a one-line assertion. The second form's test adds the same check after its label assertions. The cap of 5 still guards against a print engine that never clears HasMorePages. The margin placement still puts the last row 50 above the bottom bound, which keeps the page-boundary edge case under test. That placement probably also applies to the new form, but its print layout still needs a look.